The diagnostic and repair screen is hard to read and maintain because several names say the wrong thing. The shared thread notifiers are spelled "threadNofify…". The value shown next to the "download files" label is called `myMbytes`, though it is a count of files. The two results of the internet speed check are called `downloadSpeed` and `warning`, which describe neither of them. The same misleading names appear in sibling widgets. I want these names to match what the values actually hold, with no change in behaviour, so that later fixes to the download and speed-check flow are easier to follow.

The widget keeps two static `ThreadNotify` fields, `threadNofifyDiagnosis` and `threadNofifyRepair`. Each button click creates a new one on the GTK thread before it starts the worker. `DoDiagnosis` and `DoRepair` pass that notifier to the main controller and call `WakeupMain` on it. They do this on success and again in the catch block. The logic is fine. The problem is the misspelling, which makes the fields hard to grep for. The same typo runs through the other widgets and the main window: `threadNofifyUpdate`, `threadNofifyTransfer`, `threadNofifyCompute` and `threadNofifyThinking`. One of them, `threadNotifyUpdateBytes`, is already spelled correctly, so the bad spelling is plainly an accident and not a convention to keep.

In the download-size block, `DownloadDeviceSize` fills three out parameters. The one named `myMbytes` ends up in `centerStringTotal`, next to the `LblDownloadFiles` label. So it is a file count and not megabytes, and the megabyte figure is the return value that gets divided by 1,000,000. I'll call it `downloadFileCount`. The boolean `limitThere` is only passed through here. From how the call is used it probably reports whether any file is available, so `anyFileAvailable` fits. I still need to check the name of that parameter in `DownloadDeviceSize` to be sure, and the nearby comment that lists what the call fills has to name the new variables.

In `OnBtnBeginClicked`, `CheckInternetSpeed` returns a success flag and two out values. The code treats the int as a message kind and compares it with 2, which the inline comment marks as an error. It treats the bool as the signal to go back home. `downloadSpeed` suggests a rate, and `warning` suggests the warning was shown, not what the user did about it. `speedMessageType` and `userCancelledSpeedWarning` say what the branch actually depends on. I am choosing names that describe meaning, not ones that echo the called method's wording. I want the same pair of names at every call site. The update widget calls the same method with `updateType` and `releaseFileDownload`, and that code should use the identical names so readers can line the callers up. The comment there that mentions "updateType 2" has to follow. The other small renames belong to the same clean-up: `skipFirstTrip` becomes `skipFirstStop` to match the setting keys, and `DataSet` becomes `pairingDeviceType`.

I'm deliberately not touching the shape of the code. The new-notifier-per-click pattern, the magic 2, and the way `SaveDownloadFileSize` gates the speed check all stay exactly as they are. Mixing behaviour changes into a rename would make it harder to review.

The main risk is a missed reference. The static fields have no access modifier, so they are private to the class. Since these are probably partial GTK classes, I need to search every part of each class, including designer files, for the old spelling. Comments and XML docs that name the fields have to change too, such as the ones above the thread start and the `UpdateThinking` comment. Otherwise they point at names that no longer exist. Nothing is serialized under these names as far as I can tell, but a quick search for the old strings outside C# sources is cheap.

This is a pure rename, so the build is the primary check. No occurrence of "Nofify", `myMbytes`, `limitThere` or the old speed-check locals should remain anywhere. A smoke test should confirm that nothing shifted. A speed result of 2 with the cancel flag set should still redirect home. A failed diagnosis should still set `INTEGRITY_WORKFLOW_STATUS_MANIFEST_READ_FAILED` and wake the main loop. The file-count label should still show the same number as before.